In the spike mode, when spikes spawn less than about two seconds apart, the wrong spike falls: the newest one drops early and older ones stay hanging with their red warning streaks. Each spike should fall with its own streak removed, a fixed delay after it spawns. Two smaller bugs are in the same script. Fractional platform amounts spawn more platforms than the rounded count. A score exactly on a threshold such as 1000 or 5000 gets no death-screen insult at all. Both should behave as the rounded count and the thresholds suggest.

Today the spawn routine ends with Invoke("makeSpikeFall", 1.75f), and makeSpikeFall takes no arguments. It reads fallingSpike and redStreak from whatever they refer to when the timer fires. The spike it pushes with AddForce(Vector3.up * -5000) is therefore not the one that scheduled it. If a second spike spawns inside the 1.75 s window, the first callback works on the newer spike and the older spike never falls. A test that waits 3 s should see three spikes with only the oldest one down, and that can't be relied on while the state is shared.

The clean fix is to make makeSpikeFall an IEnumerator that takes the spike and its streak as parameters, waits 1.75 s with WaitForSeconds, and then does the same work. Starting it with StartCoroutine(makeSpikeFall(fallingSpike, redStreak)) binds the objects at spawn time, so each pending fall keeps its own pair. I could keep Invoke and queue the spikes in a list, but the coroutine is simpler and carries no extra bookkeeping. It needs System.Collections for IEnumerator. One edge case: a coroutine stops if this MonoBehaviour is destroyed, and so does Invoke, so nothing changes there. The body should still cope with a spike or streak already destroyed by the time it runs, and I need to check that it does. Separately, DestroySpikes uses InvokeRepeating for LaunchSpike, and that probably belongs with this fix as a single Invoke.

For platforms, the code already computes roundedNumberOfPlatforms with Mathf.Round but loops from amountOfPlatforms. With a float counter stepping down by one while i > 0, a value like 2.4 runs three times (2.4, 1.4, 0.4) when rounding says two. The loop should start from the rounded value. The same pattern exists in BossControl, and in GameController the Mathf.Round result is thrown away, so those need the matching correction.

The insult ladder uses strict comparisons at both ends: score > 1000 && score < 3000, then score > 3000 && score < 5000, and so on. Exact values like 1000, 3000 and 100000 match no branch, so insalt.text keeps whatever it held before. Changing each lower bound to >= makes the ranges touch without overlapping, because the upper bounds stay strict. The first "epic fail" branch's condition needs a look to confirm it covers everything below 1000. GameController has the same ladder and gets the same edit.

Tests should pin three things. After a 3 s wait in the spike mode, exactly three spikes exist, and only the oldest has lost its red streak and has a downward y velocity. A fractional platform amount produces the rounded count. A score exactly on a threshold, for example 1000, shows the insult for the range it opens rather than a stale or empty text.